Today the fridge stays locked until the player sends something in the phone's chat, so a player who only picks up the phone and looks at it can't open it. The first time the player picks the phone up to watch it, that should count as having used the phone, and the fridge should open right away. Putting the phone away should also leave no stale hover or UI input state behind.

The save slot's hasUsedPhone flag is currently set only inside MessageApp, when the player sends a message or photo. Whatever gates the fridge on that flag therefore waits for a chat action, and nothing refreshes the fridge controller when the flag flips. I want to set the flag in Watching_Enter instead, guarded so it happens only the first time. That moment is when the player actually looks at the phone, and keeping the flag in the phone controller means MessageApp's MarkPhoneUsed can go away. After saving, I call UpdateRefrigeratorControllerState on the refrigerator view manager so the fridge unlocks right away rather than on a later refresh. I use a null-conditional call because that manager may not be present in every scene.

While I'm in the watch/fold flow, I'll also disable graphicRaycaster in Watching_Exit so the phone UI stops taking clicks once it folds. When the background click folds the phone, I'll reset isHoverBackground to false so a stale hover doesn't linger. A test should pick the phone up once and check that the flag is saved and the fridge state updates. It should also confirm that folding leaves no hover or blocker set.